The export-finished dialog's "open exported folder" link fails when the export wrote a single file rather than a folder, or when the path ends in a slash. It should always open the folder the export went to, and it should show that folder's path so the user knows where output landed.

Right now the `Path` setter only stores `_path`, and the `lnkOpen` click handler hands `_path` straight to `Process.Start`. When the export target is a file, that launches the file instead of showing the folder. When the path has a trailing separator, the result depends on how the shell treats it. The link text stays a fixed "打开导出的文件夹", so the user never sees the location. I want one helper that trims trailing `\` or `/` and, if what's left is an existing file, takes its directory. Both the click handler and its error message should use it, so the text and the action always agree. Checking `File.Exists` beats guessing from the extension, because folders can contain dots.

Edge cases: if the file doesn't exist yet, the helper falls back to the trimmed path. Trimming a bare root like `C:\` gives `C:`. Setting the link text in the setter means a longer label, so `lnkOpen` needs to be wider and use ellipsis in the designer. A null `_path` would throw in the setter, so I should check whether any caller passes null. Tests should cover a file path, a folder with a trailing separator, and a plain folder.